Sending a judge aboard doesn't work yet. Dispatching a judge, recording the facilities the judge visits and writing the judge's report all stop with "not implemented". When the judge's stay ends, the month's ranking should score each exam category from the visits, capped at the section's highest score. Categories the section doesn't judge should read as not judged. The total should set the ship's rank, and the report should name the favourite facility and a remembered dish.

Right now DispatchJudgement, ExamLog.Init and CreateJudgeReport all throw NotImplementedException. The rank table constants are declared but never filled in, and nothing pushes the guidebook when the stay ends. What's missing is a log of visits: each Init snapshots the facility's model, quality and charge, and pushes the previous entry down so examLog_[0] stays the latest. GetScore per category then turns that log into points. Each section's ceiling should come from a per-category maximum read from the rank data, with 0 meaning the category isn't judged. That lets one scoring rule serve all four judges, instead of a special case per section. The guidebook sums the points over all logged visits and clamps each category to that maximum. It then walks the rank thresholds to find the highest rank the total reaches.

The edge cases are ties and empty logs. Restaurant and shop each get ten visits, and I want the tie to go to the most recent one. So the report walks from oldest to newest with a >= comparison. The item should be the last one served, and an empty log should say no facility could be used. The trigger is save_.ints[72] being set past zero. The main form resets it to -1 before pushing the guidebook, so the ranking shows only once.

The test should dispatch judge 11 and log ten restaurant-then-shop rounds. It should check that quality and price stop at 600 and 400, that items give 800, and that company shows as not judged. It should also check the 1800 total and its top rank, and that the report names the shop and the curry.